When a user selects an asset from this list, the asset detail screen is opened as though it came from a deep-link scan that needs initialization. Selecting from this list is part of identifying an asset, so the detail screen should open online-only and in the identify workflow.

Right now ExecuteItemSelectedCommand calls ShowAssetDetailViewModel with an empty first argument, the asset's AssetId and AssetItemId, and the named flags deepLinkScan: true and needInit: true. The doc comment says the same. Those flags describe how the screen was reached, not how it should behave. What the detail screen actually needs from this list is to fetch data online only and to know it is inside the identify workflow. I am switching the call to the new named parameters IsOnlineOnly and IsIdentifyWorkflow and updating the summary comment to match.

This depends on ShowAssetDetailViewModel and the detail view model accepting those names. That is part of the wider change, and every other caller that still passes deepLinkScan or needInit needs a look. The empty first argument and the two ids stay as they are. A test should check that selecting an item hands the detail view model the correct AssetId and AssetItemId with both new flags set to true.